In LoopHandler's Awake, a local alias `s` is set to `this` and used only to call a few of the class's own methods. The alias adds noise and makes a reader wonder whether `s` could ever differ from `this`. Awake should read plainly and behave exactly as it does now.

Awake begins with `var s = this;` and then, much further down, calls `s.InitUserData()`, `s.AdjustUIToCurrentScreen()`, `s.ActivateUI()` and `s.UnloadUnusedGameAssets()`. Since `s` is just `this` and is never reassigned, those calls resolve to the same instance methods. The alias buys nothing. It forces a reader to scroll back to check what `s` is, and it looks like a leftover pattern. I'll drop the declaration and call the methods directly. Writing `this.` explicitly would also work, but bare calls match how the rest of Awake already touches fields such as `cameraTransform` and `eGameTitleTransform`.

Behaviour shouldn't change. Virtual dispatch and the call order stay the same, because implicit `this` binds the same way the alias did. Before deleting the declaration I need to search the rest of Awake, including the long middle section, for any other use of `s`, or it won't compile. If Awake has no tests, a successful compile and a quick scene start are probably enough to confirm the UI and user data still initialise.